A few private fields in the DirtyRace scripts are misspelled. isLigthOn appears in two light components, nextRawPosition in the mission notepad, and missiInfoShown in the tutorial. Rename them to their correct spellings so the code reads clearly and searches find them, with no change in behaviour.

In this light component the private flag isLigthOn is reset in OnEnable, set from lightSource.enabled after the time-of-day handling, and checked before the camera distance test. The misspelling has no effect on behaviour, but it makes the field hard to grep for and looks like a mistake to anyone reading it. A sibling light script has the same isLigthOn flag. The notepad has nextRawPosition where it means the next row position, and the tutorial has missiInfoShown. It makes sense to fix all of them together.

Each of these fields is private, so a plain rename cannot break callers outside its class. I only need to update every use within the same file: the declaration, the OnEnable reset, both assignments, and the distance check here. A build that compiles cleanly is the real test, since any missed reference fails to compile. I should also check that no serialized or scene data depends on these names. They are private and not marked serialized, so that is unlikely, but worth confirming.